The data exchange table code in the DranoVel namespace no longer builds cleanly while the DIAStudio-to-DranoVel namespace move is in progress. This file still imports namespaces that are gone or unneeded, and some type names resolve ambiguously. It should compile against the current layout without changing behaviour.

This file lives in PelreLin.DranoVel.Configuration.DataExchangeTable. It still imports DataExchangeTable.Constant, ProjectFile.Latest.DataExchange and ProjectFile.Latest.Device. Those are probably stale after the move, either empty, renamed or no longer used here. At the same time, some types it relies on still sit under PelreLin.DIAStudio.Configuration.DataExchangeTable, so that namespace has to be imported. ProductClassCode is the risky name. A sibling file now aliases it to PelreLin.DranoVel.ProjectFile.Latest.ProductClassCode instead of the Product.DDF one. Since this file imports both Product.DDF and ProjectFile.Latest, the bare name is probably ambiguous, and I pin it with the same alias so every file agrees.

I also alias Parser to PelreLin.DranoVel.Product.DDF.Parser. That way qualified references like Parser.Something resolve to that namespace, though a Parser declared in one of the surrounding namespaces would still take precedence over the alias. I would rather do this than fully qualify every use, because it keeps the body untouched. Renaming types is out of scope. What still needs a look is whether anything here depended on the dropped namespaces, for example constants from DataExchangeTable.Constant. A build is the real test. Beyond that, a check that ProductClassCode values here still match what the topology model writes would catch a wrong enum choice.